The language catalog handling damages messages when it reads a PHP language file and writes it back. Values holding a double quote or a dollar sign come out as broken PHP or get interpolated. A single-quoted value with \' keeps its backslash. A define whose name sits on the next line, or a blank line after the opening parenthesis, makes the reader throw. Removing a message does nothing when the module name is empty. Opening a file fails when write access is denied. I want a load followed by a save to keep exactly what the catalog holds.

The saver writes each define as the key in single quotes and the value inside double quotes, with no escaping. So a " in the value ends the PHP string early, and a $ makes PHP interpolate a variable. The fix is to escape only what is not escaped already. A value read back from a file keeps its escapes as written, and a blind Replace would double them on every save. I'll use a regex that takes a " or $ preceded by an even run of backslashes, keeps that run, and adds one backslash before the character. The same expression has to go into the legacy writer, which builds its defines the same way.

On the reading side, getStringLiteral trims its input and then calls Substring(0, 1). Empty input throws there, and that is exactly what happens for "define(" with the name on the following line. I'll return "" for empty input and have the caller skip a define whose name came back empty. Skipping is enough here, because the line-based parser has no way to pick up the name from the next line anyway.

For single-quoted literals PHP turns \' into ', so I'll do that one unescape there. Other escapes stay as written, which fits the saver's rule of leaving escaped characters alone. A value that was 'it\'s' then becomes it's, and it is written back as "it's". I'm keeping the opening of the file at FileMode.Open but adding FileAccess.Read, so read-only files load. The other loaders but XoopsVersion.Load get the same change, and the legacy loader should close its stream before it rethrows.

RemoveMessage always inserts "_" + module name. With an empty module that gives a double underscore, so the key never matches what AddMessage built. It should add the module segment only when there is one. The legacy loader also assumes the dirname is a single underscore-separated part. A dirname like my_news needs its part count taken into account so saved messages read back. A test should load a file holding 'Say "hi" to $name, it\'s' plus a split define, run addlang, and check that the quote and the $ come out escaped and the apostrophe bare. It should then do the same round trip for a my_news module.